In this unit, the automatic step sequence never runs. The guard that admits per-step processing checks for Idle or Manual instead of Auto or Manual. As a result, Seq_Auto is unreachable and the unit sits still in automatic operation. Auto mode needs to actually drive the sequence.

Today the branch after the Home handling admits only En_Equipment_Mode.Idle or Manual. Inside that branch the stopwatch starts, and Seq_Auto is called only when UnitMode equals Auto. Auto can never satisfy the outer condition, so that inner check is dead, and the comment beside it says exactly that. The fix is to admit Auto alongside Manual in the outer condition. Once that is done the existing inner check becomes meaningful, and the stale comment about it never matching has to go. I am not adding Auto as a third mode alongside Idle. That would keep running the step timer in Idle, which has no clear purpose.

The other unit classes have the same defect with different wrong modes (Ready, Init, None). They need the same correction, along with their comments. I also drop the unused using DitException. A test should put the unit in Auto and confirm that Seq_Auto advances the steps. It should also check that Idle no longer enters the branch, and that Manual still does while skipping Seq_Auto.